In the toolbar customisation dialog, dragging a tool from the tool list onto a slot in the preview toolbar does not really take. The slot control shows the new command, but the user tools list that OK saves is left untouched, so the change is lost. A dropped tool should replace the tool in that slot and be saved. A drop on an empty slot should add the tool.

Today the Drop handler on a preview slot checks that the data is a listBoxItem with a non-zero MainCommand. It then sets MainCommand on the menuItemSmall it was dropped on and refreshes that slot's context menu. Nothing touches UserToolsList, which is what OK saves, so the drop changes only the visual control. The tool list and navigation controls are not refreshed either. The fix is to work on the list and rebuild from it. I find the slot index with UserToolCtrl.ItemsPanel.Children.IndexOf(sender). If that index is less than UserToolsList.Count, I replace that entry with a new ToolbarItem for the command and then call SetPreviewEditor, FillToolList and UpdateNavigateControls. Otherwise the slot is empty, so I reuse addUserToolCommand, the same path the add button takes.

The DragEnter comment is wrong. It says listbox drags are refused. In fact it only sets the cursor effects on entering; DragOver sets them again and Drop takes the tool. I should reword it. One assumption needs a look: that the panel children line up one-to-one with list entries ahead of any empty slots. A test should pin three cases: a drop on an occupied slot replaces that entry, a drop on an empty slot appends, and the result survives OK.